The digital vehicle inspection form cannot be built or opened in the Windows Forms designer. Its code-behind declares the form's controls and components a second time: the section buttons, inner panels, header label and text box, barcode label, auto-type timer, both print documents, the five picture boxes and their check labels, and the summary button. It also repeats the designer class attribute. Each control and component should be declared once, so the form compiles, opens in the designer, and keeps working as it does now.

The code-behind half of Form_DigitalVehicleInspection declares about two dozen controls and components as internal virtual auto-properties, from Button_Exterior down to PrintDocument_ClearedInspection. It also carries the DesignerGenerated attribute. The designer half of the partial class probably declares the same names as fields and carries the same attribute, as the new Form_Email designer file does. That would give duplicate-member and duplicate-attribute errors, and it leaves two owners for every control. Form_NewMessage is being cleaned the same way, with its constructor, components and several control declarations removed from its designer file, so this is part of one clean-up.

I could keep the code-behind properties and delete the designer's copies. I won't, because Visual Studio regenerates the designer file and would just add the declarations back. The designer file should own the controls and the attribute, and the code-behind should keep only behaviour: the click handlers and the PictureBox*_IsPrinted state, which stays where it is. The printedIndicators and pictureBoxes lists also stay.

Removing these declarations affects anything that relied on them being internal or virtual. I need to check that no other form reaches into this one for PictureBox1 or Timer_AutoType, and that no derived class overrides them. If the designer declares them private, those callers would break. I also have to confirm that the designer wires the handlers the code-behind expects, such as Button_UnderHood_Click, the timer tick and the PrintPage events, because auto-properties never did that. To test it, the project should build, the form should open in the designer, and the section buttons, image check labels, auto-type and both print paths should behave as before.